In the standard design library editor, a design that has no fee rows yet (for example PW-10-Z12) shows each fee tab with three header rows and one blank row under them. When a user types a fee into that blank row, such as a "合计" build fee of 1200 or an install total of 300, and then saves, the library should come back with those fees stored on the design. We need a regression test that pins this behaviour down, so that fees entered for a brand-new design are never silently dropped.

This file already drives the library control end to end. It opens a library, selects a catalog row, fires Catalog_Click, types into the grids and posts a save through TransferEntity.PostSaveEvent, then reloads with StandardDesignLibManager. Those tests seem to cover designs that already have fee rows. The case I worry about is a design with no fee collection at all. There the grid only has the blank row under its headers, and whatever commits an edit has to create the fee entry rather than update an existing one. Whether it does that correctly still needs a look in the fee controls.

I'll write a new test that reuses the existing helpers: Library, Open, Field and Type. Setting tree.Row to 2 should select PW-10-Z12, and I'll assert that by its Code after the reload rather than trust the index. I also assert that buildGrid has exactly 4 rows before typing, so the test really begins from the "no fees" state and fails loudly if the fixture changes. Both fee grids are set to row 3, the blank row.

For the build fee I type both a Key ("合计") and a TotalFee, then check that BuildTypicalFee["合计"].TotalFee is 1200. For the install fee I type only TotalFee and use Assert.Single on InstallTypicalFee to check the value is 300. That covers a row committed without an explicit key and makes sure no extra entries show up. If the save path loses the new rows, this test should fail, and the fix would go in the fee controls, not here.